The native wrapper classes in the macOS event layer build objects through needless temporary locals, such as `shim`, `item`, `data` and `dict`, which are assigned and then returned on the next line. Event handlers also carry redundant `(object) this` casts. This is noise that makes the wrappers harder to read and review. The code should be tidied with no change in behaviour.

In this file, `NetworkAdapterEvent.FromNative` builds a new `NetworkAdapterEvent` with an object initializer, stores it in a local named `shim`, then returns it. `DataDictionary` does the same with a dictionary in `data`, and `NetworkEvent.FromNative` does it again with `item`. None of these locals is read or changed between assignment and return, so each one is pure ceremony. I will return the initializer expression directly. The initializer bodies stay as they are, including the `native.GetNicDescription()`-style calls and the `L2StatsInfo` fields, so the evaluation order and the resulting objects do not change.

The same pattern shows up in the other wrapper `DataDictionary` methods, where a `dict` is built and returned. Those become target-typed `return new()`, which works because the return type is stated. The event-hook class casts `this` to `object` before invoking handlers. That cast is implicit anyway, so dropping it does not change which overload or delegate gets called. I am leaving comments and public signatures untouched. No test needs new assertions, but the existing tests on `FromNative` and `DataDictionary` output should still pass. If they are thin, a test that checks the dictionary keys and values for one network event would cover this refactor.